The `screen` command in the headless game runner prints only active texts and buttons. Board nodes and other objects that respond to taps stay invisible, so a script driving the game cannot find their paths to tap. `screen` should list them too.

Right now the screen listing walks the components and prints a line for each active Text, with its path and content, and a "[button]" line for each Button. Anything else is skipped. Board nodes take input through pointer handler interfaces instead of being Buttons, so the tool's own tap command can reach them but nothing tells the user what to type.

I'll add one more branch after the Button check. It prints the path for any component that implements IPointerDownHandler or IPointerClickHandler, under a distinct marker. Checking those interfaces is better than matching specific node types, because it covers every custom tappable without knowing its class. Putting it last also keeps Buttons, which implement the click handler themselves, under their existing label instead of the new one. An object with several handler components will probably still appear once per component. The header comment describing `screen` needs the same update. A test should confirm that a board node shows up with a path that `tap` accepts.